When a user picks a printer and adjusts settings in a print settings dialog, report printing ignores that choice and prints with the default printer's settings. The report print class should honour printer settings chosen by the user, and still use the default printer when none are given.

Right now the print routine creates a PrintDocument, and the only printer control it has is `_printName`. When that is non-empty, it overrides `DefaultPageSettings.PrinterSettings.PrinterName`. So any other choice made in a print dialog is lost, such as copies or page range, along with the printer when it is not passed in as a name. I'll add a private `printerSettings` field and a new constructor overload taking a `PrinterSettings` first. It chains to the existing file-name/data-source constructor, so all the current setup stays in one place. A null value means keep the old behaviour.

In the print routine I'll assign the settings to `_PrintDoc.PrinterSettings` before the `_printName` check. That way an explicit printer name still wins if both are given. Callers that open a print dialog still need a look so they pass the dialog's settings through. A test should confirm that null leaves the default printer in use and that given settings reach the document.